The sort-button panel on the roaming up/down canvas and each of its buttons are built with hand-written object creation and parenting. This repeats a pattern the scene-building code already has a helper for. The Panel, the Up/Down/Follow buttons and their Text children should be built through the file's shared UI-part helper, so the setup stays consistent and shorter. The resulting hierarchy must not change.

Today the panel is made with new GameObject("Panel"), a RectTransform is added, and that transform is parented to roaming.UpDownCanvas.transform with worldPositionStays false. SortButton does the same for each button: it creates a GameObject, adds a RectTransform, parents it to the panel, adds a Button, and then makes a "Text" child holding a Text component. The file already has UiPart<T>(name, parent), which returns the component. I expect it creates the named object, adds T and parents it. I still need to check that it parents with worldPositionStays false and that it ensures a RectTransform when T is Button or Text. Adding Text or Button probably brings a RectTransform with it anyway, but I'll confirm.

I'll call UiPart<RectTransform> for the panel and take .gameObject, so the SortButton signature and the sorter.UpButton/DownButton/BindButton assignments stay as they are. Inside SortButton I call UiPart<Button>, then UiPart<Text>("Text", button.transform), and return button.gameObject. The short names Button and Text need the UnityEngine.UI using to be in place. A check should confirm the same names and parent chain, and that each button has a Text child.